The sheet set organizer code still has dated ticket-reference comments, such as "5/16/2024 #767" above the MRU settings load and "5/16/2024 #75" beside the column selector calls. They say nothing about what the code does, and they clutter it. Remove these stale annotations so the code reads cleanly, and leave its behavior exactly as it is.

In this form, mruManager.LoadSettingsFromRegistry() runs during setup, right after the SERVER environment and registry values are read. DataGridViewColumnSelector(true) runs in the enable branch, alongside the select-all, deselect-all and invert buttons. DataGridViewColumnSelector(false) runs at the start of DisableSheetDisplayControls. Each of these carries a date-and-number comment that only points to tracking history. Nothing in the logic is wrong. The need is only readability: the numbers mean nothing to someone reading the method.

I'll delete the standalone comment line and the trailing comments, and keep every statement and its order untouched. I won't rewrite them as descriptive comments, because the calls already say what they do, and the nearby "Load user settings" comment stays. The same cleanup is happening in other files, for example the ComponentReports comment that loses its ticket number. So it's worth checking this file for other dated or ticket-style comments that should go too. No behavior changes, so there's nothing new to test. A build plus the existing checks of enabling and disabling the sheet controls is enough.